Tidy the page constructor that selects the DespatchTab on the main window. Today it stores the tab in a throwaway local just to set one property. Other pages in the app use the same tab-selection pattern, and the cleanup should make the code easier to read without changing behaviour.

The constructor casts Application.Current.MainWindow to a MetroWindow, calls FindName("DespatchTab"), casts the result to a MetroTabItem and keeps it in a local named tab. It then sets IsSelected to true. The local is never read again, so it adds a line and no meaning. I am folding the cast chain and the assignment into one statement, the same way I am reshaping the ImportTab selection on the other page. I could pull this into a shared helper that takes the tab name, but that is more than a cleanup needs, so I am keeping it inline.

Behaviour has to stay exactly as it is. The casts still throw if the main window is not a MetroWindow. Setting IsSelected still fails if FindName returns null, though the existing comment says only that the casts throw, so the comment is no less accurate than before. Job and its FileName are still set afterwards, unchanged. A test only needs to confirm that constructing the page leaves DespatchTab selected.